The energy discount clock badge on the island never fills past halfway. When a discount has just started, the badge sits at half full, and it drains from there. It should fill in full proportion to the discount time left, so players can read it at a glance.

UpdateClockBadge takes the value from EnergyStateService.GetRemainingDiscountTimeNormalized() and divides it by 2 before writing it to view.EnergyDiscountBadgeFill.fillAmount. A fresh discount at 1.0 therefore shows 0.5, and 0.4 shows 0.2, so the badge never fills. The comment says the halving is deliberate, but it is exactly the behaviour the task asks to remove. I'll pass the normalized value straight through and rewrite the comment to match. I could scale the badge's sprite or art instead, but the halving is the only thing that causes this, so removing it is the smallest fix.

Dividing by two turns a nonzero value into zero only at the smallest subnormal float, so dropping it leaves the exact-zero stop-and-hide condition below unaffected except at that value. I should probably check whether the badge art assumed half-fill, and whether the service clamps to the 0 to 1 range. A test should check that fillAmount equals the normalized value at 1.0, 0.4 and 0.